After printing the grid and then changing the table design in the XML view, the grid keeps showing the old column headers. It should show the new columns, for example the renamed "label" column. Users would otherwise see stale headers that no longer match the data.

Today GridDataChanged calls DGXML.SetDataBinding(ds, member), expands row 0 when member is empty, and then refreshes the tree and the script. Printing the grid probably leaves a DataGridTableStyle in DGXML.TableStyles that names the columns as they were at print time. After the table design changes the columns, SetDataBinding picks up that leftover style, so the current table style still carries the old header texts. I plan to clear DGXML.TableStyles and set DataSource to Nothing before rebinding. The reset should force the grid to build a fresh default style from the current columns. I'd rather do this than find and patch the style the print left behind, because the grid may hold styles from other places too. I also want the doc comment to say why the clear is there.

In the existing GridTabTests scenario, the test should click btnPrintGrid first and close the PrintPreviewDialog. Then, after the design change, it should assert that the current table style's first column header reads "label".